The comments in the enhance-light view and view model still describe light types with old names such as TV, Office, Nature, EyeComfort and "Natural". The current types are LeftRight, TopBottam, Border and Ring. Readers following the comments get a wrong picture of the cycling order and of the saved data format, so the examples should use the current names.

The forward handler wraps index 3 back to 0 and otherwise looks up the next index. The backward handler wraps index 0 to 3 and otherwise steps back by one. The comments above both handlers give examples that use TV, Office, Nature and EyeComfort. From the examples I am writing, the order is LeftRight at 0, TopBottam at 1, Border at 2 and Ring at 3; I should confirm that against the LightType enum before editing. With that order, forward goes Border to Ring and Ring wraps to LeftRight, and backward goes TopBottam to LeftRight and LeftRight wraps to Ring.

The comments in the view model also have to change. The serialization example and the OnLightingTypeCommand note both use "Natural". Because Enum.TryParse matches the parameter by its text, I should use a real member name such as "Border" there, or the comment would suggest a value that does not parse. This is comment-only work and the code does not change, so no test is affected. I keep TopBottam spelled exactly as the identifier is spelled.